The Action Recorder's inconsistency prompt always appears, even when dialogs are meant to be suppressed (for example by showDialog or the EXPERT setting). That blocks unattended playback. When dialogs are suppressed it should quietly go ahead with the current settings instead of prompting.

Right now `Inconsistency(bool showDialog, List<string> nameList)` ignores both `showDialog` and `CheckShowDialog`. A comment says as much, and the method always builds the ActionRecorderInconsistency task dialog and shows it. Most of the other dialog methods here honour the suppression check. This one is the odd one out, so callers that expect silent behaviour get a modal prompt anyway. The fix is to gate it on `CheckShowDialog(showDialog)` like the others. When that returns false, the method returns `InconsistencyChoice.UseCurrentSettings` before any dialog is created. That is the least disruptive default, since it keeps the drawing's current state.

The existing test calls `Util.Inconsistency(false, ...)` and expects "Inconsistency" to be shown. That test has to change. It should pin down that a suppressed call returns `UseCurrentSettings` and shows nothing. The exact interplay of the `showDialog` argument and EXPERT inside `CheckShowDialog` still needs a look, so the test should cover both `true` and `false` under the EXPERT values it sets.